The `WebCookieOptions` property setters (Domain, Path, Expires, MaximumAge, Secure, HttpOnly, SameSite) do not read the value being assigned. For example, `options.Secure = True` or `options.Path = "/app"` never sets the state correctly, so cookies built from those options are wrong or the assignment fails.

Separately, the `WebResponse` and `WebCookieOptions` natives in this file return a "nothing" value that does not match the rest of the web standard library.

Setters should take the assigned value and validate it as documented. Every native here should return nothing the same way the other web natives do.

Today each `WebCookieOptions` setter gets its state from `args` through `RequireCookieOptionsState`, which uses `args[0]`. It then reads the new value from `args[3]`. The shared helpers state the convention: `args[0]` is the receiver and the arguments follow it. A property setter has one argument, so the assigned value is at `args[1]`. With `args[3]`, a normal setter call probably reads past the end of the span and throws before any validation. Either way, it never sees the value the script assigned. All seven setters have the same wrong index, which suggests one copied template rather than separate mistakes.

The `WebResponse` methods in this file already follow the convention. `SetHeader` and `AddHeader` read `args[1]` and `args[2]`. The `SetCookie` overloads and `DeleteCookie` use `args[1]` onward and pass `args[3]` or `args[2]` to `RequireCookieOptions` only when that slot really is the options argument. I leave those indices alone.

The second problem is that every WebResponse method and WebCookieOptions setter here returns `Value.Nothing`, while the neighbouring web natives, such as PDFViewer and TagField, return `Value.NothingValue`. `Value.Nothing` is probably not the member the rest of the code uses, or not one that exists on `Value` now. I switch every `Value.Nothing` return in the file to `Value.NothingValue`, including the `WebCookieOptions` constructor that registers fresh state in `CookieOptionsTable`. I could instead add a `Nothing` alias on `Value`, but then two spellings for one thing would stay in circulation, so aligning with the existing usage is the better fix.

I considered reading the setter value as the last element (`args[^1]`), or changing how property setters are invoked so that `args[3]` would be correct. Both go against the documented receiver-then-arguments layout that `RequireRequest`, `RequireResponse` and `RequireCookieOptionsState` rely on. Fixing the index keeps every native consistent and leaves the calling convention untouched. I also keep the validation messages exactly as they are. The setters should still reject a non-String for Domain and Path, and a non-Boolean for Secure and HttpOnly. MaximumAge should still reject values below 0 or above 31,536,000. SameSite should still reject any integer outside the defined `WebCookieSameSiteKind` values. `ValidateCookieAttribute` should still disallow a slash in Domain but not in Path.

There are some edge cases to keep in mind. MaximumAge should accept 0 and 31,536,000 and throw on -1 and 31,536,001. SameSite should accept 0, 1 and 2 and throw on 3 or a negative number. Expires must still demand a DateTime. The getters already read from the state object and need no change. Other files in the web library are being tidied at the same time, for example `AsString` becoming a property access and `RouteThroughVm` being renamed. Any remaining callers of the old forms still need a look, so that the library builds as a whole.

Tests should set each `WebCookieOptions` property from script and read it back through its getter, confirming the assigned value round-trips. They should then pass those options to `SetCookie` and `DeleteCookie` and check the emitted cookie attributes. They should also cover each type-mismatch and range error with its message, including both MaximumAge boundaries and an unknown SameSite value. Finally, they should confirm that the `SetHeader`, `AddHeader`, `SetCookie` and `DeleteCookie` methods, and each setter, evaluate to Nothing from script.